The wrapper and the demo app have a lot of ceremony that makes them harder to read than they need to be. Examples include throwaway locals that exist only to seed a native out-pointer with zero and are then reassigned to zero again, temporaries that are returned immediately, a doubled cast to CuResult, and casts to a base type or to short that the compiler already handles. I'd like this noise cleaned up across the scanner, decoder and demo code so the native-call wrappers read plainly. Behaviour must stay exactly the same: the same values go to the native calls and the same results come back.

In StartScanner and GetLastScannerImages of the scanner wrapper, the code declares `uint size = 0`, builds frontDataLen from it, sets size back to 0, and builds rearDataLen from it. The reset does nothing, because TPointer is built from a copy of the value. GetMICRData_CMC7 does the same for outputDataLength, without the reset. MoveForm puts `(byte)movement` into a local and then passes that local. None of this changes what reaches ChameleonNative. It just makes each call harder to scan, and the repeated `size = 0` invites a reader to wonder whether something depends on it.

My plan is to pass the literal 0 straight into `new TypeUtils.TPointer<UInt32>(0)` and to inline the byte cast in MoveForm. The one thing I have to check is that the constructor argument becomes the generic type. A literal 0 is an int, so it has to convert to UInt32, or to uint, or stay int in the decoder's TPointer<int> cases. If the constructor takes T, the constant conversion is implicit and fine. If it were overloaded, for example with a size or count parameter, a bare 0 could bind to a different overload. That needs a look in TypeUtils before I touch every site. The GC.KeepAlive calls and the order of the native calls stay as they are.

The same pattern appears elsewhere, so I'll clean it up in the same pass. The decoder's GeneralParam_get and DeviceParam_get use a `dummy` local. DecodeLastImage uses `size`. GeneralParam_load casts to CuResult twice. In the demo, several places cast to ChameleonBase just to read DeviceID. That cast is redundant only if DeviceID is reachable on ChameleonDevice without it, which is probably the case since the device derives from the base, but I should confirm nothing hides or shadows it. I'll also drop `(short)(SelectedBrightness)`, but only if SelectedBrightness is already short or converts implicitly, or else that line won't compile. The bitmap helpers, the JSON key loop and the file read get their temporaries inlined. In the size calculation, the second operand of each division stays double through implicit promotion, so the arithmetic is unchanged.

For testing, I want to confirm that both scanner paths still report the front and rear lengths the native layer writes. I also want a zero-initialised length pointer to still come out as zero when the native call leaves it untouched. MoveForm should send the same byte for each FormMovement value. The fit-to-view size calculation should return identical sizes for portrait and landscape inputs.